Refreshing VMs by a name typed in a different letter case than Hyper-V reports (for example "WEB" for "web") fails instead of returning a row. The lookup already matches names without regard to case, so refresh should behave the same way.

UpdateVms collects rows in a Dictionary keyed by the requested name, using the default case-sensitive comparer. GetComputerSystem matches ElementName without case, so a request for "WEB" finds the "web" VM. But when the summary results come back, vms[vmInfo.ElementName] looks up WMI's spelling. The indexer throws when that key is absent, so any case mismatch breaks the whole refresh. I could normalise every name to lower case. Giving the dictionary StringComparer.OrdinalIgnoreCase is simpler, keeps the caller's spelling in the row, and also folds repeated names that differ only in case into a single row. The doc comment and the inline comment about the key need updating to match.

The existing test should request "WEB" instead of "web". It should still get two rows, "db" and "WEB", with the caller's spelling probably kept in the name. The unknown "nope" should still be dropped, and needUpdate should still be true for the started db and false for WEB.